The Li24 HART status plugin's report section carries only the SS mode entry. The PV, SV1, SV2 and current statuses are missing, and so are the compensation-, input- and CJC-block statuses for each channel. A saved report therefore loses most of what the device sent back. The report should list every one of these statuses, as read, next to the SS mode, so the report is a full record of the device state.

Right now the method that builds the report list adds a single ReportElement, for labelSSMod under "SSMode", inside a try/catch that swallows any exception. The plugin probably already reads the other status values into fields such as pVStatus, sV1Status, compBlockCh1Status and cJCBlockCh2Status, and it already has labels for them. They just never reach the report. I'll add one element per status, each using the existing label, a universal name that matches the field, and the value. I'll use the three-argument constructor here, whereas SSMode passes its value twice. I still need to check what that overload stores as Value, so that it is the displayed description text. The new entries go inside the same try, so a failure behaves the same as it does for SSMode.

The test should run a full read and then pin two things. The report should hold 12 entries, keyed by UniversalName, which catches any missing or duplicated name. A value such as "CJCBlockCh2Status" should equal the resource description of the device's enum, which confirms it is stored as read and not as a raw enum.